Options whose stored key is renamed with OptionAttribute never load from the database. The query filters saved settings by C# property name, not the configured option name, so those values are silently ignored. Also, other threads can get the singleton options helper before its settings are read.

ReadOptions builds an IN clause for SystemSettingsBLL.Instance.GetList from each property's Name, and the comment there even admits that OptionAttribute names are left out. Any property whose attribute gives it a different key is never returned by the query. The loop that follows therefore has nothing to match it against. The fix is to build the list from GetOptionName(c), which probably returns the attribute name when one is set and otherwise falls back to the property name. I should check that the loop matches rows by that same name, and that names with quotes can't break the literal. A test should save a value under an attributed name and confirm it loads.

The lazy singleton also has a problem. Inside the lock it assigns optionsHelper before calling ReadOptions. A thread that passes the outer null check without taking the lock can then get an object that hasn't read its settings yet. I'll build it in a local variable, read its options, and only then publish it to the field.